In a vertically oriented layout panel, the check that decides whether the panel is still mid-scroll never recognises a scrolled vertical position, so vertical scrolling is misdetected. It should report that scrolling is possible exactly when the content is scrolled but not yet at its end.

Today the vertical branch only runs when `_uLayoutPanel.AutoScrollPosition.Y > 0`, and then compares Y against `ControlsHeightSum - Height` as if Y were a positive offset. In WinForms, though, `AutoScrollPosition` reports negative coordinates once the content is scrolled down: zero at the top, more negative further down. So a scrolled vertical panel never gets into this branch, and `isScoroll` comes from the `else` branch instead, whose contents still need a look.

The fix is to work with the sign as it really is, not to take an absolute value. The branch condition becomes `Y < 0`. The inner test becomes `Y > -(ControlsHeightSum - Height)`, which means "not yet at the bottom". At the top (Y == 0) the branch is skipped, which mirrors the old intent of `> 0`. The horizontal branch above probably deserves the same check for sign use. Tests should cover three vertical cases: Y at 0, Y partway down (true), and Y at exactly `-(ControlsHeightSum - Height)` (false).